The engine's input and logging enums now use descriptive member names, for example Key.RightControl instead of RCTRL and eLog.Critical for errors. The room editor still uses the old names eLog.eLog_ERROR and Key.RCTRL, so it needs to move to the new names. Behaviour must not change: holding right Ctrl still suspends grid snapping, and a failed copy still logs its error at error severity.

The room editor uses the old names in three places. The error callback for the creation-code read during a copy logs _error with eLog.eLog_ERROR and then calls copyData.HasNoCreationCode(). Two spots turn off grid snapping when Ctrl is held: the "Move Selection" undoable action and CalculateSnapPosition. Both test SnapToGrid together with !IsKeyDown(Key.LCTRL) and !IsKeyDown(Key.RCTRL). The other modules map old names one-to-one. RCTRL becomes RightControl, and ERROR becomes Critical in the workspace overview. I'll use the same mapping here, so each call keeps its meaning and I don't restructure the snapping logic.

Key.LCTRL also shows up in the DnD toolbox and still compiles there, so I'll leave it alone for now. I still need to check whether it survives the rename or is only an alias that will be removed later. The two snapping checks have to stay identical, or moving a selection and placing items will snap differently. A test should check three things: holding either Ctrl key skips snapping in both paths, snapping still applies when neither is held, and a failed read still logs and marks the copy as having no creation code.